The standard colour members of CloudHubSettings.Color, such as Yellow, White, Black, Grey, Green, Red and Orange, are being renamed. The basic palette entries get upper-case names (YELLOW, WHITE, BLACK, GRAY and so on), and Grey is respelled GRAY. Every call-well, page and button renderer needs to use the new names so the project builds and the on-device colours stay the same.

In the call-well code, the dial-pad packet and the loopback/conference-transfer packet both set TextColor by looking up CloudHubSettings.Colors with CloudHubSettings.Color.Yellow. Once the enum member is renamed to YELLOW, those lookups no longer compile. The page header, the ring-down button and the cloud dial-tone extension button have the same problem with White, Black, Grey, Green, Red and Orange. Those go through the Colors dictionary, and Orange and Red also go through ApplyBlink in the ring-down button. The intent is a rename only. Each reference should point at the member that stands for the same colour, so the bytes in every packet stay the same.

I'm changing only the basic palette names. Compound ones like BrightOrange, FadeGreen, DarkGrey, PureBlack and BoxOnGreen keep their current spelling. Grey becomes GRAY, so I need to map it carefully and not confuse it with DarkGrey. I still need to check that the Colors dictionary is keyed with the renamed members. A test should confirm the call-well TextColor still resolves to the same yellow value.